Pressing two mouse buttons together on the page in the embedded Forms web browser, such as left and right at the same time, crashes with an ArgumentOutOfRangeException. The browser should quietly ignore such button combinations, as it does for buttons it does not handle.

The mouse-down handler for the page body in FormsWebBrowser switches on the pressed MouseButtons value. Single buttons each have a case, and some of them, like XButton2, just break. The default branch throws ArgumentOutOfRangeException, and the comment there says only a combination of buttons reaches it. MouseButtons is a flags enum, so pressing left and right together gives a value that matches no single case. That is an ordinary user action, not a programming error, so throwing from an event handler is wrong. I change the default branch to break, matching how the unused buttons are treated. I could also pick one button out of the combination and act on it, but that guesses at what the user meant. Ignoring the press is the simpler choice and keeps the behaviour predictable.

For the test I need an HtmlElementEventArgs whose pressed buttons are Left | Right. The class gives no public way to build one, so I create it through its non-public constructor and set the mouse_buttons_pressed field by reflection. Then I call the private Body_MouseDown with a null sender on a FormsWebBrowser built over a new Panel. The test passes as long as nothing throws, which locks in that combinations are ignored.